The team dashboard shows the project, team and user, and a list of tab names. Picking a tab loads its data, but nothing of that tab ever appears on the page, so the dashboard is of no use yet. The page should show the selected tab's content under the tab strip, starting with the Search and Ad hocs tabs. When code changes the tab, such as a refresh or following a link, the strip should highlight the right tab. Choosing the tab that is already open should not load it again. A failure while loading a tab should be reported the way other page errors are, and should not vanish silently.

Today the page builds a plain CollectionView bound to TabPages. Its SelectionChanged handler casts BindingContext back to UserDashboard4_VM and awaits SelectAndLoadTab. That is all it does. Nothing hosts the selected tab's view model. A selection that comes back around for the tab already open loads it again. An exception thrown from an async void event handler is never reported to the user. The view model knows which view model it picked, since a switch in it ends with view_vm, for example vm_TravelMode, but it does not expose that choice, so the page has nothing to bind or react to.

I will give the view model a SelectedView property that raises a change notification and is set from view_vm. The page keeps a typed local vm instead of casting. It listens for SelectedView changes and swaps the Content of a ContentView placed under the strip. To choose a view I use a public static map from view-model type to a factory, holding SearchView for SearchView_VM and AdhocsView for AdhocsView_VM. The obvious alternative is a DataTemplateSelector or a switch inside the page. The map keeps adding a tab to one line and lets other code look up which tabs have views. A type not in the map, or a null SelectedView, clears the content and shows nothing, so unfinished tabs stay blank rather than crashing. The strip itself becomes the shared PageTabsView, and I hook SelectionChanged on its inner CollectionView.

Selection feedback is the tricky part. For the strip to follow a tab that code selects, the SelectedView handler sets vm.SelectedItem to the first tab with IsSelected. That probably pushes back into the strip's selection and fires SelectionChanged. So the handler returns early when the tab is already IsSelected. In BaseTabbedPage_VM the selecting method set SelectedItem before calling SelectAndLoadTab, so the strip would hear about the new tab while it was still unselected, and the tab would be loaded twice. I will start SelectAndLoadTab first, which marks the tab selected, and then set SelectedItem and await the load. The page handler wraps its load in try/catch and passes failures to UnhandledPageExceptionEncountered_X.

A test should pin several things. Selecting Search shows a SearchView whose BindingContext is vm_Search. A tab with no entry in the map leaves the area empty. Picking the current tab does not call the loader again. A refresh that changes the selection moves the strip's highlight. An exception while loading a tab reaches the page's handler.